Every test in the suite has the game started from Splash before the test body runs. A test that means to check start-up itself has no clean slate. It runs against a game that has already started once, so it cannot show what a fresh launch does. Tests should be able to drive the start themselves.

Today the GameTest constructor resets every static field to its first value, seeds Random with 7, and always calls Program.start(). The start-up test works around this. It deletes PlayerPrefs and loads Splash again on top of a game that has already started. So it does not really see a first launch: defaults, sign-in and store initialisation may already have happened before it subscribes to StoreEvents.OnSoomlaStoreInitialized. I let the constructor take a flag, defaulting to started, that skips Program.start(). Every existing subclass keeps its behaviour without edits. The static reset and the seeding still run either way, so a test that opts out still begins from clean state.

StartTests opts out and does the start-up steps itself. It sets vSyncCount and Engine.sceneBuilder, then loads Splash. It no longer needs to delete PlayerPrefs. Its other fact now calls Program.start() on its own. The header comment should say that a test may start the game itself. The start-up test should pin down that the store-initialised event fires only once the test has started the game.